The PDF writer's value types are split between an old element base and an object interface, so arrays, dictionaries, numbers, strings and indirect objects don't share one model. The fixed-size object array should join a single common value hierarchy, so it can be stored and nested like any other value.

Right now PdfObjectArray derives from PdfElement. Its writeAsPDF calls rc._8(), then writes every item that is an IPdfObject, skipping anything else, nulls included, with no separator between items, and ends with rc._9(). The new dictionary classes take IPdfEntry values, so an array built on the old base can't go into them. The fix is to derive the array from IPdfEntry and to test items against IPdfElement. Keeping PdfElement alongside the new types would leave two parallel hierarchies, which is the very split I'm removing. The growable list class is moving the same way, now as PdfArray.

The bracket calls change to rc._9() and rc._10(), the same pair PdfArray uses. I still need to check that RenderContext really renumbers these and that no other caller of _8/_9 is left out of step.

The behaviour otherwise stays the same: nulls and non-element items are still skipped and no separator is written. Unlike PdfArray, this class writes no _2 between entries, and the doc comment should say so.

A test should check that a mixed array (elements, a null, a plain object) opens and closes with the same calls as PdfArray and writes only the element items, with nothing between them.